The managed callbacks that forward `getObjectSaveVersion` to overrides in the Assoc and constraint wrapper classes do not match the override's signature. The return value is treated as a status code, and the maintenance version is passed as `out` instead of `ref`. They should match so that derived classes build and native code receives the save version.

In `OdDbAssocDependency`, both director trampolines, `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` and `__SWIG_1`, store the override's result in a local typed `OdResult`. They then cast it to int. `getObjectSaveVersion` reports a DWG version, probably `DwgVersion`, not a status. So this local has the wrong type, and C# will not convert one enum to another implicitly. Typing the local as `DwgVersion` keeps the int cast and the returned value unchanged. It removes the false suggestion that the value is an error code. I considered casting the call result straight to int, but keeping a typed local matches the surrounding style.

Here the first overload already passes `pMaintVer` by `ref`. Many sibling classes still call with `out pMaintVer` against a by-ref parameter. In `appendToOwner` trampolines, the id map is also passed with `out` where `ref` is expected, so those call sites must change too. A test should override `getObjectSaveVersion` in a derived class, return a known version, and check that native save sees that value. It should also cover a class where only the single-argument overload is overridden.